Driving the game from scripted commands on standard input is fragile and hard to check. When a game script throws while handling a command, the run aborts, while the real engine only logs such errors and keeps playing. There is also no command for a physics contact, such as a bomb striking soil. The printed status line lacks the current level and whether the continue and skip buttons are showing. I want runs to survive script errors, to support a `hit` command, and to report those extra fields. Separately, progress saved in one storage folder must not leak into another.

Today the command loop in the entry program splits each line and dispatches step, tap, drag and ball directly. Any exception from a game handler comes out of that switch and ends the process. The engine's behaviour is to log a script's exception and carry on, so I will wrap the dispatch in a try/catch that writes the message to stderr. Because a reflective tap probably wraps the real error, I will take the inner exception's message when there is one. The status line is still printed after a caught error, so each handled command gives exactly one line. Unknown commands keep skipping the status line.

For contacts I want a Scene helper. It finds the named object, circle-casts a small radius at its position, takes the first collider that is not the object itself, and hands the contact to the host with the given relative velocity before running a frame. That is more faithful than calling a bomb method directly, because it goes through the same contact path the engine uses. Status gains level, continue and skip so a transcript shows progression without extra queries.

The tests need to pin down several things. One feeds play, hint, a bomb hit and a step through the real entry point with stdin and stdout redirected, and restores the console afterwards. It expects exit code 0 and five output lines, which probably includes a status line printed before the loop. It checks that "Value cannot be null" reached stderr, that level=1 continue=False skip=False appears after play, and that soil area shrinks after the hit. The other test saves score and solutions, loads a fresh sibling directory and sees a score of 0. It then reloads the original directory and gets the saved values back.